An AES67 source set to one multicast group often shares its UDP port (usually 5004) with other groups on the same host. Today such a source also takes in the datagrams of every other group joined on that host and port, so two streams on one port mix into each other. Each AES67 source should deliver only the audio sent to its own configured group, even when other groups use the same port. This matters because sharing the standard port across many streams is the normal AES67 setup, and mixed audio there is wrong output.

Right now `ReceiveLoopAsync` in `Aes67ReceiveSource` reads with a plain `socket.ReceiveAsync` and treats whatever arrives as its stream. A socket bound to a UDP port receives every datagram sent to that port on the host, whatever multicast group the packet was addressed to. So once a second source joins another group on the same port, both sockets get both groups' packets and each source plays a mix. Joining a group only says which traffic the host accepts. It does not say which socket gets it.

My fix is to find out where each datagram was sent and drop the ones not addressed to the source's group. I switch to `ReceiveMessageFromAsync`, which returns the packet information with the destination address. Any packet whose address does not equal `_groupAddress` is skipped with `continue`, and `n` comes from `ReceivedBytes` for the packets that stay. The sender endpoint the call needs is built once before the loop as an any-address endpoint, not on every receive. Another route would be to bind each socket to the group address rather than to the port alone. That behaves differently across operating systems, though, while filtering on the destination address works the same everywhere. One thing still needs a look: packet information usually has to be switched on with a socket option before it is filled in, so I have to check that the socket setup sets it. If it doesn't, every packet would be dropped.

Cancellation is handled as before, since the `OperationCanceledException` catch around the receive stays. A source pointed at a unicast address is already refused with a "multicast" error in status, so the comparison always runs against a real group. The address comparison also has to use the same address family as `_groupAddress`, or nothing will ever match.

The test has to show that two groups on one port stay apart, not just that audio arrives. I extend the existing AES67 test. A second test tone at 440 Hz goes to a second group on the same port as the first tone. A second AES67 source listens to that other group. Each source is then routed to its own sink, echoing to a group on a port of its own. A helper opens an `Aes67ReceiveSource` on each echo port, gathers half a second (24000 frames at 48000 Hz) of the left channel within a 10-second deadline, and estimates frequency as half the zero crossings per second.

The first echo must fall between 900 and 1100 Hz. That range probably fits the default test-tone frequency, though I still need to confirm that default. The second must fall between 396 and 484 Hz, which is about 440 ± 10%. A mixed signal would break at least one of these, because its zero crossings would move. The assertion on frame count should say how many frames actually arrived and from which group and port, so that a stalled echo is easy to tell apart from a wrong tone. The existing checks stay in place: the tone reaches inspect, one stream is listed, and the unicast address is rejected.